The level generator uses throwaway local names such as bTemp, outf and ct in several places. They say nothing about what the variable holds. One is the tile being placed while the background is built. Another is the respawn delay parsed from an object's properties, for the pickup, the ground-destroy and the ground-block cases. The last is the random-frame animation component on the lava bubble. Reading or changing these spots means tracing each value back to where it came from. Please give these locals names that say what they hold, so the code reads on its own, with no change to behavior.

In GenerateBackground, a loop walks a grid from -12 to mapHeight + 12 rows and from -15 to mapWidth + 15 columns, stepping by 3. It creates a background tile through GenerateOneTileOrObject and parents it under a "Background_Bin" transform. The tile is held in a local named bTemp. Further down, in the per-object setup, three separate blocks handle a "respawn" property the same way. Each one sets respawn to true, runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into a local named outf, and copies that value into respawnTimer on po, gd or gb. The LavaBubble branch fetches a Random_Animation_EXFrame into a local named ct and sets its delay from the "delay" property.

None of these names carry meaning. "outf" only says it is an out float. "ct" looks like a leftover from some other component type, and "bTemp" says it is temporary but not what it is. I want names that match the roles: backgroundTile, respawnTime and randomFrame.

The three respawn blocks clearly repeat each other, so one option is to pull them into a shared helper that parses the respawn value. I am not doing that here. po, gd and gb are probably different component types with separate respawn and respawnTimer fields. A helper would need an interface or an out-parameter pattern, and that is a structural change beyond a rename. I am also leaving the else branches alone, and I keep the TryParse call, its NumberStyles and culture arguments, and the translate on the lava bubble exactly as they are. Only identifiers change.

Each outf is declared inside its own if block, so giving all three the same new name respawnTime causes no scope collision, just as outf did not. I should check that respawnTime and randomFrame do not shadow a field or an outer local of the same name in the enclosing method. C# would reject a local that conflicts with an enclosing local, and a clash with a field would silently change meaning on the right-hand side. A quick search of the file covers it. backgroundTile is local to GenerateBackground, so the same check applies there. Nothing outside the file refers to method locals, so no other file needs to change.

The behavior should not change, so there is no new behavior for a test to pin down. The useful check is that the project still compiles. Generating a level should give the same background tile layout under Background_Bin. Respawn timers on pickups, ground-destroy and ground-block objects should come out the same for valid and invalid "respawn" values, and lava bubble delays should be the same as before. An existing level that uses these properties, compared before and after, would confirm it.